DeckGunShell still turns its two detail-level objects, lod0 and lod1, on and off through NGUITools.SetActive. It does this at launch, on impact and in the per-frame distance check. Gameplay code for shells should not depend on the NGUI UI toolkit for plain object activation. Every place this file toggles lod0 or lod1 should go through the project's own activation helper instead. The other DeckGunShell partials are moving off NGUI in the same way, and every call must keep the exact on/off arguments it has today.

In this file, lod0 and lod1 are toggled in three places. The setup that assigns CKMNHFMGPIH = 431f turns both on. The impact path that assigns 1812f turns lod0 off and lod1 on. The LOD update checks activeInHierarchy before calling NGUITools.SetActive, yet some of these guarded calls still run every frame. All of these calls go through NGUI. The same pattern runs through the other DeckGunShell partials, which are being switched together so the class ends up with one consistent activation path.

I want a mechanical swap. Each NGUITools.SetActive(x, b) becomes HHJELGEOCHH.GPLLINCPALJ(x, b), with the same object and the same boolean. The activeInHierarchy guards and the surrounding branches stay exactly as they are. I am not reworking the LOD logic or folding the duplicated branches into something shared. A rename like this should be reviewable one call against another, and any change in behaviour would hide among dozens of call sites.

What still needs a check is whether GPLLINCPALJ matches NGUITools.SetActive closely enough, especially for child objects and for anything done on deactivation. If it only sets the root's active flag, the results could differ. A test should spawn a shell and drive it through launch, impact, and near and far camera distances. At each point it should assert that lod0.activeSelf and lod1.activeSelf match what the current arguments produce. That state is what the rename must not change.